There is no quick way to check that every level still loads and runs. Tests need to drive the game from the title screen into any chosen level, with any character, and land in the level itself. With that in place, a test can cover all 64 levels and catch a level that fails to load or start.

The harness can already step frames, press keys and wait on a condition with Until, which fails if its frame limit runs out. Reaching a level, though, means going through the whole menu by hand: press Enter at the title, move to the character, press Enter, pick the level, press Enter, then get past the cutscene. Writing that out in every test would be brittle. I'll put it in one harness method that takes a level and a character index, defaulting to 0. Right moves through the characters. On the level screen, Right jumps 16 levels and Down moves one, so I press Right level / 16 times and Down level % 16 times.

Some levels may have no cutscene, or a short one, so I press Space while the state is still CUTSCENE, at most 3 times, instead of a fixed number. After that I wait until levelStarted goes false, allowing 3 frames.

A test should loop over all 64 levels, each in a fresh harness whose save unlocks them. It should check that the state is LEVEL, the level number matches, the player is at StartPos with Y offset by -0.5, the recipe pieces exist, and then run 30 frames.